The folder of the bundled data files is exposed on DictionaryFile under an unclear name, `fik`. Callers such as the tool that writes the character databases have to use that name. The disposal helper is also oddly named `Dispose2` instead of following the usual dispose pattern. Both names should say what they are, so that the class reads clearly and callers are not confused.

DictionaryFile declares two static readonly strings, DefaultFolder and `fik`, and sets them in the static initializer from BaseDirectory plus "Dictionaries" and "Data". The doc comment already calls the second one "the folder of the bundled data files", so I rename it DataFolder to match. The data builder uses `fik` twice. It takes the relative part after BaseDirectory to find the output folder, and it trims the prefix from ResourceData.GetPrimaryPath() to place clusters.txt. Those references move with the rename, and its header comment should name the new field too. Other references to `fik` across the project probably exist as well, and I still need to search for and update them, because the old name will stop compiling. The values are computed exactly as before, so behaviour does not change.

The finalizer and Dispose() both call a protected `Dispose2(bool)`. I rename it to the conventional `Dispose(bool)`. It overloads the public parameterless Dispose by parameter list, so there is no clash. Nothing about disposal changes. Dispose(true) still saves unsaved writable files it owns and closes the stream, and the finalizer still passes false. A rename is better here than a wrapper or an alias that keeps the old name alive, because that would keep the confusing name in use. A test only needs to pin down that DataFolder still resolves to BaseDirectory's "Data" folder, and that disposing an unsaved writable file still saves it.